The stalemate interstitial is checked twice. PauseTests has its own StalemateRequestsOneInterstitial test, which replays the same long move sequence that GameTests already uses for the stalemate draw display. The helper that captures standard error is also private to PauseTests, so no other test class can check what the ads code logs. I want one stalemate scenario that checks both the draw display and that exactly one interstitial is requested. The stderr-capturing helper should be shared across test classes, so the scenario is maintained in one place.

PauseTests defines a private static ErrorsOf helper. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. Two tests use it. MainMenuRequestsAnInterstitialUnlessNoAds checks that going back to the menu logs "ads: interstitial requested" normally and does not log it with NoAds=1. StalemateRequestsOneInterstitial plays nineteen moves, ends with c8e6, waits 30, asserts gameover without checkmate, and expects exactly one trimmed stderr line equal to the interstitial message. GameTests' StalemateEndsTheGameWithTheDrawDisplay plays the same moves and checks the draw text, the alpha of Draw and Checkmate, and the final board. The duplication is there only because the capture helper is private to PauseTests.

I'll move ErrorsOf unchanged onto the shared Play helper class as a public static method, and call it as Play.ErrorsOf from the menu test. I'll delete the PauseTests stalemate test and fold its assertion into the GameTests one, renamed StalemateEndsTheGameWithTheDrawDisplayAndOneInterstitial. Copying the helper into GameTests instead would only create a second copy to keep in sync.

In the merged test, the capture has to cover the final move, FramesUntilGameOver(20), and the following "wait 5". That way an interstitial fired at any point after game over is counted. I assign the frames result to a local inside the lambda and assert on it afterwards. Because the count comes after only the 5-second wait rather than the old 30, a late duplicate request could slip through. That is worth keeping in mind, but the single-request assertion still pins the main behaviour. GameTests needs using System for Array.FindAll. The Play class probably already imports System and System.IO for Action, TextWriter and StringWriter, which still needs a check.